Comments on the item-match request models refer to "011 MeituanConfig" as if readers know what "011" means. That label is unclear to anyone reading the client models. The comments should describe the caller plainly as the window's MeituanConfig, so the documentation stays understandable.

The models here carry comments that tie their fields to "011 MeituanConfig". The user_id on the item match request says it is the platform store of rows matched by that screen. The ItemMatchRequestInfo fields hts_sku_code, user_item_sku and user_item_sku_id are described as one row of a staff match as that screen posts it. The "011" prefix is an opaque label that means little to a reader of this client library. The fix is to reword each reference as "the window's MeituanConfig" and keep the rest of every sentence as it is.

This is a comment-only edit. Property names, types and serialized shape stay the same, so no behaviour changes and there is nothing for a test to pin down beyond the build still compiling. For consistency, the same wording goes into the comment on ElapsedSeconds in the sibling model, which mentions the monitor. I'll also grep the rest of the project for remaining "011 MeituanConfig" mentions, because other files probably carry the same label.